C# callers of the C06BDCtl formula forms cannot write new frmBasicQSAppend(), new frmDJHZBDQS(), new frmDXBDQS(), new frmBDComm() or new frmBDInput(). They have to name the concrete class types instead. frmBDCommClass and frmBDInputClass also have no typed interface that code can program against. We want every form to be creatable through its coclass name, the way a normal interop assembly allows. The result should be usable as IBdqsForm, or as a typed comm/input interface, so that calling code and tests do not depend on the implementation class names.

Right now the namespace declares IBdqsForm and the concrete classes. frmBasicQSAppendClass, DjhzBdqsControl and DxBdqsControl all sit on IBdqsForm. frmBDCommClass exposes SetOrRunAutobill at DispId 15, and frmBDInputClass exposes IsSelectionValid among its members. The only way to get a form from C# is to new up one of those classes by name. There is no coclass-shaped interface carrying a CoClass attribute, so the compiler has nothing to redirect a new expression through. The comm and input forms also lack a declared default interface, so callers are tied to the class type itself.

For each form I want the standard coclass pattern: a ComImport interface carrying CoClass(typeof(TheClass)). It inherits the form's default interface plus an event interface, and uses the default interface's GUID. For frmBasicQSAppend, frmDJHZBDQS and frmDXBDQS the default interface is IBdqsForm. They reuse 88A1C6D5-5CEA-4CF6-A3A9-F6FEC27312B4, which is probably IBdqsForm's own GUID and should be checked. The mapping for frmDJHZBDQS and frmDXBDQS is to DjhzBdqsControl and DxBdqsControl. Those class names don't follow the Class-suffix convention, and it is unclear why, so I only need to get the typeof right. The other forms (IDxfLbdqsForm, IYsBdqsForm and the rest) live in another file and need the same treatment there.

For the comm and input forms I have to declare the default interfaces first. IfrmBDComm and IfrmBDInput are dual, with TypeLibType 4160 like IBdqsForm. They carry the project's own GUIDs, F1363799-… and 086CC9F8-…, and the matching coclass interfaces reuse those GUIDs. Each one has the Font accessors at DispId -512 (get, let, set by ref), then the form's methods. For comm that is SetOrRunAutobill at 15. For input it is InitFrm, GetListKM and IsSelectionValid at 15, 16 and 17. The DispIds and marshalling must match the class exactly, or late-bound calls will go to the wrong member. I still need to check that each class actually lists its new interface as implemented.

The event interfaces IfrmBDQSEvents_Event, IfrmBDCommEvents_Event and IfrmBDInputEvents_Event are needed only so the coclass interfaces have the usual shape. I'm leaving them empty and ComVisible(false) instead of generating add/remove members with an event provider. A caller who wants events advises IfrmBDQSEvents on the form's connection point, and the existing delegates remain only for the managed event wrapper. Writing a full provider would be a lot of surface for something nobody calls through these interfaces yet.

One edge case: since the coclass interfaces reuse their default interface's GUID, a QueryInterface for the coclass interface resolves to the same vtable, which is what makes the cast after creation succeed. The Font accessors take a stdole.IFontDisp. let replaces the font by value and set takes it by ref, and both paths should leave get_Font returning the new font. Several coclass interfaces share one GUID. That is expected, because they all front the same IBdqsForm, but nothing should try to register them as distinct interfaces.

A test should register the test server and then build every IBdqsForm form through its coclass name, in this file and the other one. For each form it should run InitFrm with a formula, read it back through GetFormulaString, change it with xFormulaMagic, and read it again. It should also pin down failures. On DxBdqsControl, GetFormulaString before any init, or InitFrm with an empty parameter, must return false with a non-empty error. Font replacement through let_Font and set_Font should show up in get_Font's Name, Bold and Size. A small sample program driving DxBdqsControl would be a useful way to show the flow.